The monthly photo calendar does not show a usable month. Its grid is only 6 rows by 4 columns, which cannot hold a seven-day week, and the day cells stay empty when the control is first created. It should show a weekday header row with Sunday first, then six week rows of seven days each, filled for the start date from the moment it is constructed. Clicking a day should select that date.

The constructor sets startDate to now and calls LoadGridControl, and nothing else. LoadGridControl adds 6 rows and 4 columns, locks their sizes, calls ResizeCalendarCells once the grid has cells, and then tints the day rows. Each day row restarts at 255 and drops 10 per column. Four columns cannot hold a Sunday-to-Saturday week. Row 0 is the weekday header, so the five remaining rows are also too few for a month that spills into a sixth week. I will make it 7 rows and 7 columns. That gives a header plus six week rows, so every month fits, including a 31-day month that starts late in the week. The tint then runs from 245 down to 185, well above the clamp at 0, so I will update that comment too. The doc comment warns that each call appends more rows and columns. So the grid must be built once, here, and I will not call LoadGridControl a second time just to add more rows and columns.

After building the grid, the constructor should call SetCalendarBody so the days are filled right away. It runs after LoadGridControl, so the cells exist by then. Resizing the cells after the grid's own resize can leave the scroll area stale, so the grid control also needs to refresh its scrollbars when it paints.

A test should build the control for a fixed date. It should check that day 1 sits in the column of its weekday, that the day count equals DaysInMonth, that the header shows "Thu" in column 4, and that a click selects the right date.